The resource classes build their request strings by calling `Uri.EscapeDataString` unqualified. Once another `Uri` name is visible inside the Resources namespace, that reference no longer means `System.Uri`, so the code fails to compile or binds to the wrong thing. These classes need to keep building and keep encoding names, descriptions and colors exactly as they do today.

Each resource class in `NorneLin.Integrations.Framework.API.Resources` writes `name`, and in places `description` or `color`, by passing the value through `Uri.EscapeDataString`. It does this in both the full variable string and the per-field update string. The unqualified `Uri` relies on `using System` and on nothing closer being named `Uri`. That is probably no longer true in this namespace, so the simple name stops resolving to the framework type. I could rename the conflicting symbol or add a `using` alias in every file. Writing `System.Uri.EscapeDataString` at each call site is the smallest fix, and it stays correct whatever else gets named `Uri` later.

Behaviour must not change. A null `Name` still throws from `EscapeDataString`. The empty-string checks on `Description` and `Color` stay where they are. The rest of the project still needs a look for any other unqualified `Uri` use in this namespace. A test should pin down that a name with spaces or `&` still serializes to the same percent-encoded `&name=` fragment, in both the full string and the field-list string.